The LED configuration command (command 13) always declares a frame length of 24, meaning 12 header bytes plus 12 value bytes. However, it appends every value byte the caller passes in. With more than 12 values, the frame sent to the device is longer than its declared length, so the device and the reply check disagree about the frame size. The declared length should always match what is actually sent, for any array of 12 or more values. Arrays shorter than 12 should still be refused.

The constructor of CMD_OptSwitch_SetLEDConfig throws "Invalid Parameter!" when LED_Values has fewer than 12 bytes. Otherwise it sets _header.Length to a hard 24 and copies all the values into _LED_Values. When the payload is built, HeaderPayload and then every byte of _LED_Values go out, so any array longer than 12 produces a frame whose length field understates its size. The fixed 24 only fits the minimum case.

I could truncate to 12 bytes or reject anything longer. Both would quietly drop or refuse data the caller chose to send. I prefer to make the declared length count what is actually sent: 12 plus LED_Values.Length, cast to ushort. The command-with-payload classes alongside this one are moving to the same pattern of setting the length from the real payload instead of a stale or accumulated value. The lower bound of 12 and the null behaviour (a NullReferenceException from the Length check) stay as they are. An array longer than 65523 bytes would overflow the ushort, which is unrealistic for LED values but worth knowing.

Reply validation compares Data.Length against _header.Length. With a longer request, it now demands a correspondingly longer reply. Whether the device actually echoes the full length needs a look before I rely on it. The class summary and the comments still describe a fixed 24 and need rewording.

A test should check that 12 values give a declared length of 24, and that 16 values give 28 and produce a frame whose total size equals that declared length. It should also check that 11 values still throw.